The fixed-column grid layout breaks when its column count option is zero or negative. A zero setting divides by zero when working out rows and cell widths, so the children end up laid out with invalid sizes. The layout should always behave as if there is at least one column.

FixedColumnGrid takes optionValue straight as colcount. It then computes rowCount as CeilToInt(childs.Count / colcount), and the existing comment already warns that a count of 0 divides by zero. Because the division is done in floats, it does not throw. It produces infinity or NaN, and that probably carries into the cell width of roughly (width + spacing) / colcount − spacing and into the child positions. A negative value would give negative rows and cells.

I'll clamp the value where it is read, using Mathf.Max(1, optionValue). That covers every later use of colcount in one place and is simpler than guarding each division. I'll also drop the now-stale warning from the comment. Rejecting the option outright is the other way to go, but clamping keeps the layout usable. A test should set optionValue to 0 and to a negative number and check that the active children stack in one column with finite sizes. It should also check that the existing example still holds: 7 items in 3 columns gives 3 rows.